The unacknowledged duration for an alarm that is still active and not yet acknowledged comes out wrong. An alarm with neither an acknowledge time nor an end time should be treated as unacknowledged until the end of the requested period. That way the reported unacknowledged durations are correct.

In getUnackDurationFromAlrec I pick ackTim from alrec.ack_time. If that is the zero IGSS time, I fall back to alrec.end_time. But an alarm that is still active and unacknowledged has a zero end_time as well, so ackTim stays zero. The min against endTime then picks the zero time as realEndTime. It sits before realStartTime, so the duration is probably negative or clamped, depending on the code further down. It is not "unacknowledged until now", which is what it should be.

The smallest fix is to check ackTim once more after the fallback. If it is still zero, I use endTime, the end of the query window. The existing min and max clamping then works unchanged. I could nest the check into the ternary, but a separate if reads more clearly.

A test should cover three cases:
- an alarm with zero ack and zero end, which should count up to endTime;
- an alarm with zero ack and a real end_time;
- an acknowledged alarm, which should keep its current result.